The store popup tests close the popup by calling its close handler by name, so they still pass even if the Close button in the built scene is not wired to anything. Tests should close the store the way a player does, by pressing the CloseButton. A broken or missing button hookup should then make them fail.

Today these rewards tests close the store with "click StorePopupView.CloseClick". That calls the handler method directly and skips the Button in the scene. The host code that builds the store popup now adds a listener on the CloseButton that calls store.CloseClick. The other test files are moving from "click Type.Method" to "press ObjectName" as well, for Play, Sound, Store and the pickaxe video button. So I switch both close steps in this file to "press CloseButton". That keeps the suites consistent and tests the wiring a user actually depends on.

One thing to watch is ambiguity. Both the store and the age gate have a child named CloseButton. It probably resolves to the store's button here because it is the only popup open, but I want to check how the press command picks a match. The waits afterwards stay as they are. A test should still confirm that the store is closed and that the flow continues.